The pipe-network plug-in needs two things from a Haustechnik logical layer that the layer class does not offer. It has to reach the plug-in objects that sit on the layer, and it has to ask for a layer's measurement definition by id. Until the layer answers both, the plug-in cannot be built against the layer model.

The logical layer class today holds only its own state and change notification, for example raising OnPropertyChanged("IsSelected"). The rohrnetz code expects every layer to carry a collection of plug-in objects and to answer a lookup for a measurement definition by id. So I am adding a read-only Cadobjects property. It is backed by a list that is created once, so callers always get the same list and can fill it, but they can never swap it out or find it null. The element type is the CadPluginObject wrapper that goes into the new LayerManager file.

FindMeasurementDefinition(string id) returns null for every id. Haustechnik layers have no measurement definitions, and the doc comment says so, which makes null the documented answer rather than a failure. I type the return as object rather than inventing a measurement type the layer model does not know. I group both members in a region marked as the plug-in's surface.

Tests should pin down that Cadobjects is non-null, starts empty and is the same list on each read, and that the lookup returns null for any id, including null.